A Pod's inspection reports an unscheduled Pod's node, or a missing ServiceAccount, as an empty string. Callers then cannot tell "not set" apart from a real value without string checks. These fields should plainly say "absent" when the Pod has none, so consumers handle the missing case explicitly.

Right now `PodInspection.Node` and `PodInspection.ServiceAccount` are non-nullable strings that default to "". The doc comments say Node is empty until the Pod is bound, and ServiceAccount is empty when the Pod names none. An empty string works as a sentinel, but it hides the missing case. Consumers probably compare against "" or call IsNullOrEmpty, and the compiler never makes them think about it. I'll make both `string?` with no default, and change the comments to say null instead of empty. That way nullable analysis flags every reader that assumes a value.

Other things need to follow. Wherever the inspection is built from spec.nodeName and the service account name has to pass null, or map blank to null, rather than forcing "". Rendering, topology edges and anything else that reads these fields needs a look so the null case is handled. A test should pin that an unbound Pod gives a null Node, and that a Pod naming no ServiceAccount gives a null ServiceAccount.